The example harness's console loop can step frames and spawn targets, but it has no way to put an enemy tank in front of the survivor. We need a command that spawns a monster from the mod's registered spawn card at a chosen distance, defaulting to 30, and reports that monster's health and position in each status line. Without it, nobody can watch or test the monster tank actually driving at the player and hurting them.

The read loop splits each line into words. A leading "target" goes to SpawnTarget, with optional numbers for its distance, height and health. Otherwise the first word must parse as a frame count, and the rest are held inputs passed to Step. Nothing spawns a hostile. The existing test calls DoSpawn directly and checks only the AI, team, name and loadout without stepping, so it never shows the AI fighting. I'll add a "monster" word, parsed before the frame-count check just like "target", with an optional distance that defaults to 30. It calls a new SpawnMonster on the game object. That method takes the first card in DirectorAPI.AddedMonsters and spawns it at ground height ahead of the survivor, facing back toward it, on the monster team. It also tracks the master so the status line can show each monster as health@(x,z), or "dead" once gone.

Depending on index 0 assumes the tank card is registered first. That's probably true, but it still needs a look. float.Parse throws on bad input, the same as the target command does. The test should spawn a survivor and seed Random so the loadout is predictable. It should then call SpawnMonster(30), step 120 frames, and assert that the monster has closed to within 25 units and that the survivor has taken damage.